The common module cannot currently ask the licence service whether a licence key is confirmed for this machine. Other code needs a plain yes or no from it. A service failure or network error should come back as "not confirmed" and be logged, never thrown to the caller.

The module already talks to the common web service in a set way. It creates a CommonWebService, gets a handshake token from CreateWebServiceHandShake, which returns Nothing when the service did not accept it, and then makes the call. Its functions wrap that in a Try that writes errors through WriteLog at level 255 to log.txt. A licence confirmation should follow the same shape, not invent another. I keep it Private because only code inside this partial module should ask. I still need to check which callers will use it and whether any of them expect more than a Boolean.

There are three edge cases. If the handshake is Nothing, the function returns False without calling the service. If the service call or reading its reply throws, the error is logged with the function name and the answer is False. Only an answer the service marks as confirmed gives True. A test should cover all three: a refused handshake, a throwing service, and a reply that is not a confirmation all give False, and the error path writes a log line.